There is no test showing that a client-supplied desync domain list limits desync to the listed hosts when the strategy applies only to listed hosts. A regression could silently desync every host or none. We want the service tests to pin this routing behaviour.

The service tests already drive a running ServiceHost through a PipeClient: they push a config with SetConfigRequest, start it with StartRequest, send traffic through Socks.CurlAsync, and read back flow records with FlowAsync. None of them checks the "listed" mode of apply_to together with routing.desync_domains. So it is unproven that a host on the client's list gets the desync action while any other host goes direct. I want a test for that pairing, not another test of the default mode.

The test enables flowlog so that flows are recorded. It uses an empty steps array and quic "allow", so the outcome depends only on the routing decision. It then requests one listed host and one unlisted host, and asserts "desync" for the first and "direct" for the second. Checking both sides matters: a bug that treats every host alike would still pass a test that checks only one host. I am adding a test only. It reuses the existing helpers and leaves the service code unchanged.